Several battle and menu behaviours are off. Explosions hurt least where they should hurt most: a rocket that lands right on a worm barely scratches it. A grenade does not push a nearby worm cleanly away from itself. The menu's rating display shows XP, and arena unlocks seem tied to XP as well as rating. Damage numbers should start fully visible and then fade. Arenas should unlock by rating alone, blasts should be strongest at the centre, and battle tests should check all of this.

In Explosion, push and damage both multiply the raw distance vector by (1 - d/range). That makes them zero at the centre and zero at the edge, with a peak at half range, so a direct rocket hit does almost nothing. The fix is to use the normalized direction for the push and drop the distance factor from the damage. Damage then becomes damage × (1 - d/range): full at the centre, zero at the edge. I keep the linear falloff rather than inventing a new curve, because the existing code already contains that (1 - d/range) factor. The only thing wrong is the extra d factor.

On the menu side, RatingText prints AchievementsManager.CurrentXP, and the arena picker seems to depend on XP as well as rating. That is probably why the battle test sets PlayerXP next to rating. RatingText should print GameInfo.rating. The unlock check still needs a look so that it reads rating only. The menu tests should set a high XP with a low rating and confirm that the arena stays locked. The battle test should no longer set XP.

In the battle tests, the rocket bounds move to 85–99 HP, since a direct hit should take most of the rocket's 35. The grenade bounds become 80–99 from 120 HP. I also want to check the worm's x position, to make sure it was pushed left away from the grenade on its right and not flung off the ground. For the damage text, the test should wait until the text appears and check almost at once that its alpha is still near 1, rather than reading it after a long wait. The profile bar at the last level should also read full.